The settings page for the menu password no longer builds against the current SMC5D dialogs library. Its login and new-password dialogs now expect the document's SMC5D settings as well, and this page still creates them the old way. Setting, changing and deleting the menu password must work as before. An existing password still has to be confirmed before it is changed or removed. This page is one of several in the settings area that need to follow the updated library so the application compiles again.

When a menu password already exists, changing it creates a DlgLogin from myParent.Document.Settings.Toolbox.MenuPassword, and an Abort result returns without changing anything. A parameterless DlgNewPassword follows, and only an OK result replaces the password and its clause together. Deleting the password uses a DlgLogin built the same way. Only a successful login clears the password and its hint and refreshes the key symbol. The dialogs in De.Selmerex.SMC5D.Dialogs.Settings now probably need the SMC5D settings in their constructors, so these three call sites break.

I pass myParent.Document.Settings.SMC5dSettings to all three dialogs. It comes from the same document as the MenuPassword object the login dialog already receives, so both arguments refer to the same settings. I could create a fresh settings object or reach some shared instance instead, but that risks the dialogs working against settings other than the document's own. Everything else on this page stays as it is: the check on Password.Length, the Abort early return, the replace-on-OK rule and the clear-on-OK rule. I do not want the library update to change any of that behaviour.

The same library update touches other settings pages, such as the renamed software-version and Z2 mode values and a changed measure-dialog call. Those are separate edits. A test should confirm these points. With no stored password, the new-password dialog opens without a login. Aborting the login leaves the password unchanged. A new password and clause are stored only on OK. Deletion clears the password only after a successful login. Both dialogs receive the document's own SMC5dSettings instance.